The periodic inspection generation batch processes the wrong schedules. It picks only schedules that are on hold, which is backwards: a hold is supposed to stop a schedule from generating inspections. It also skips open-ended schedules that have no effective date or no expiry date, even though those are meant to run indefinitely. As a result, active schedules never produce inspections and held ones do. The batch should generate inspections only for schedules that are not on hold and are currently in force, where a missing effective or expiry date counts as no limit on that side.

Today `GetPeriodicInspSchedules`, when called with `bGetAll` false, adds a filter of `IsHold` equal to "Y". `GeneratePeriodicInspections` calls it with false, and both its summary ("Processes held periodic schedules") and its inline comment say that the false argument restricts the query to held schedules. So the batch deliberately works only on held rows, which is the opposite of what a hold means. The fix for this part is to compare `IsHold` with "N" and to update the summary and the inline comment so they describe schedules that are not on hold.

The date window is the second problem. There are two nested groups, one for `EffectiveDate` and one for `ExpireDate`. Each group holds a `NotEqual` "null" operative and a range comparison against `ServerApplication.GetDateNow()`: `LessOrEqual` for the effective date and `Greater` for the expiry date. The existing comment says plainly that both groups require a non-null date, so a schedule without an `ExpireDate` is never picked. That blocks open-ended schedules, which are a normal setup. What I want is "no date, or a date in range" on each side.

I am keeping the two-group structure and the range comparisons, and changing only the null test in each group from `NotEqual` to `ComparisonOperator.IsNull`. I could drop the null operatives and rely on the range comparisons alone, but a comparison against NULL never matches, so null dates would still be excluded. Building a separate query path for open-ended schedules would duplicate the subquery plumbing for no gain. The "null" value string is passed as before. I still need to check how `IDOperativeByCommonID` renders `IsNull`, and how the operatives inside each subquery collection are combined. The new semantics only hold if the items in a group are OR-ed, so I will confirm that before relying on it. I will also rewrite the comment above the subquery so it describes the new rule.

For edge cases, an effective date exactly equal to now still qualifies because the comparison is `LessOrEqual`. An expiry date equal to now does not, because the comparison is `Greater`. A schedule with both dates null passes both groups. The `bGetAll` true path does not apply the hold filter at all, so it keeps returning every schedule regardless of `IsHold`.

The J25 test currently builds its schedules through `AddHeldSchedule`, which marks them held and gives them an effective date of yesterday and an expiry one year out. That helper encoded the old behaviour. I will replace it with `AddSchedule`, which takes a hold flag and leaves both dates unset, so the test exercises open-ended schedules. The test should then pin down three things. Two non-held open-ended schedules still produce the 5 and 3 inspections. A held schedule on the same license type is not selected. The J25RETX schedule is still excluded.